The aura effect code is hard to read because of its names. Five emission accumulators are called acc1 to acc5, so you cannot tell which one feeds arc glow, flames, smoke, foot motes or the ground ring. The effects method calls its scaling parameter "perf" even though it receives the combined quality factor, and a doc comment has to explain that. The halo and wing toggles are flags with trailing underscores. I want these renamed to say what they hold, with no change to behaviour, particle rates or visuals.

Each emitter in the per-frame update builds up fractional emissions in its own float and then drains whole units in a while loop. The five floats are acc1 to acc5, and the only way to tell which is which is to read the block around each one. acc1 feeds the glow particles around the anchors, at a rate of 10 per second times k, quality and the anchor count. acc2 is the flames at 55, acc3 the void smoke at 22, acc4 the motes rising from the feet at 40 without the anchor count, and acc5 the sparkle on the ground ring at 25. I'll name each after its emitter: arcGlowAcc, flameAcc, smokeAcc, moteAcc and ringAcc. Every use of each one is inside its own block, so this is a local, mechanical rename.

The second problem is TickEffects. Its caller passes quality, but the parameter is called perf, and a summary comment exists only to say that perf is the combined quality factor and not the raw Performance factor. That comment is a sign the name is wrong. If I name the parameter quality, it matches the caller and the emission code above it, and the comment has nothing left to explain, so it goes. I won't rename the argument at the call site to perf, because that keeps the confusing name and the need for the comment. EmitSparks has the same issue: it takes perf and uses it in Mathf.RoundToInt(n * perf). It gets the same rename, and its comment about always emitting at least one spark changes to say n*quality.

Inside TickEffects the boolean flags halo_ and wings_ have trailing underscores, probably to avoid clashing with the halo field and the wings array. showHalo and showWings avoid the clash and say what the flag controls. The flag tests against Fx.Halo and Fx.Wings stay as they are. Separately, a private class named Fx elsewhere in the project becomes Effect. Any local named Fx needs to be distinct from the flags type used here, so I'll check that the Fx referenced in this file still resolves to the flags type after that change.

None of this should change behaviour. Each accumulator keeps its rate expression, its `>= 1` loop condition and its subtraction of 1, and keeps its remainder between frames as before. The fields stay private instance floats, so nothing outside the class is affected. The one compile risk is the new parameter name quality in TickEffects colliding with a field or local of the same name. I need to check that nothing in that method already means something else by quality. If it did, the wing tip glow chance, 0.12 times the factor, could silently read the wrong value.

The edge cases are the existing ones, and they must survive the rename unchanged. EmitSparks still returns at least one spark through Mathf.Max(1, ...) when the count rounds to zero. lastL and lastR are still updated even when sparks are off. The wing loop still assumes exactly ten lines, split five per side. Since halo_ and wings_ appear in several places each, I'll rename them carefully so the enable state and the early continue in the wing loop use the same flag.

To test it, first the project must compile, which catches any stale reference. Then I'll check that the output is the same. With a fixed random seed and a set sequence of dt, k and quality values, each emitter should produce the same count per frame as before. For example, the glow emitter with k 1, quality 1 and 11 anchors should average about 110 particles a second. The spark count for a given tip speed and quality should also match, still never below one, and the wing tip glow chance should still scale with the same factor.